Enemy coverage in the Level1-2 tests is thin. Only the basic welder and officer checks exist. Much of how enemies should behave is untested:

- stomping an enemy versus touching its side
- a final hit killing an enemy exactly once
- the ramp boosting a patrolling officer
- aimed and spinning turrets, and a wall blocking a turret's laser and shots
- enemy bombs exploding and shaking the camera
- the alien falling to shots on its eye
- a spawn point spawning only once

A few scene values also don't let these situations happen as they would in play. I want reliable, repeatable tests for all of this so regressions surface.

`FireAt` currently takes a world point. It places the robot at a fixed offset from it, 3.5 to the right and 0.5 below, and clicks once. That guesses where the muzzle ends up relative to the robot's placed position, and it aims at a transform's origin rather than at a surface. For a small or offset target like the alien's eye, or an officer whose pivot sits near its feet, the shot can pass above, below or through the target. I want to call it with an object name and aim at that object's collider instead. I'll read its bounds, put the robot beyond the +x edge, and then shift the player so the `ProjectileTarget` child lands exactly one unit past `b.max.x`, level with the bounds' center. Measuring the real muzzle point after placement is sturdier than tuning the 3.5/−0.5 constants, because the muzzle's offset from the root probably depends on facing and pose.

`Stomp` currently waits 1.2 seconds after dropping the robot from seven units above. That is long enough for the robot to bounce off and land on the enemy again. The new tests depend on single stomps: one stomp must leave the officer alive, and the turret needs two separate stomps with a check in between. I'll cut the wait to 0.5 seconds, which probably covers one landing and the rebound but not a second contact.

Enemy behaviour and drops probably use `Random`. `Start` will set `Random.seed` to a fixed value so the counts of coins, parts and shots are stable from run to run.

Some scene values don't support the behaviour I want to test, so the scene builder has to change too:

- **Turret shot speed.** Turrets get a `ProjectileSpeed`: 80 for the auto-firing spinner and 30 for the aimed one, so their shots fly at distinct rates.
- **Officer patrol.** The officer's `PatrolDistance` goes from 20 to 40, presumably so its patrol carries it onto the ramp at -245, where the test expects x velocity above 20.
- **Spawn point trigger.** The spawn point moves from y 5 to y 12 and its box grows from 4 by 10 to 12 by 30. Centred at -420, the old box spanned only -422 to -418, so a robot put at -415 on the ground probably never touched it. The larger box spans -426 to -414.

The edge cases I want pinned:

- **Welder.** Side contact hurts the robot without making the welder's hit splash emit. A stomp leaves energy unchanged, makes the splash emit and sends the robot upward.
- **Officer.** After one stomp it survives. A shot then kills it, counting `EnemiesKilled` as exactly 1 and dropping two parts.
- **Aimed turret.** Its laser reaches a 7.5 scale and hurts the robot. The first stomp leaves the base and the second removes it, with at least three coins once the drops settle.
- **Spinning turret.** It fires and ends near a 250-degree z angle after 2.2 seconds.
- **Wall.** Behind the wall the laser clamps at 12, energy is untouched, and shots turn into sparks rather than surviving.
- **Blast shots and bombs.** A blast shot hurts the robot, leaves one blast and moves the noise node. Further on, one explosion yields blast parts.
- **Alien.** It wakes into its flight animation with more than one one-shot sound. Three eye shots don't kill it, it still hurts the robot, and the fourth kills it once, leaving a part scaled to 3.
- **Spawn point.** Entering it spawns one jumper and removes the point, and re-entering doesn't spawn a second.

The officer, turret, bomb and alien tests will also assert that `Errors` stays empty.